The target form assigns the target level to a field named `q` on `Target.TargetType` records. It does this in the three per-level target lookups and in the grid save loop. That field name does not match the structure's target-type member, so the level ("00", "01", "02" or the selected radio's type) does not land where the rest of the code expects it. Targets need to be read and saved with the correct level set on the record.

Today frmTarget builds an `rTarget` of type `Target.TargetType` in four places. Three are the category, class and item-code lookups, which use "02", "01" and "00". The fourth is the save loop, which uses the radio-selected `TargetType`. Each sets SalesNo, TargetCode and YearMonth, plus a member called `q`. The lookups already pass the same level to `GetTargetBySalesNoByYearMonthByTypeByCode`, so the query itself is right. The record, however, carries the type in `q`, and I can't tell what that name is meant to be. The consistent fix is to assign the structure's `TargetType` member instead. I'm renaming the target of the assignment rather than reworking how the level is chosen. The comment in the save loop says every row is stored under the checked radio's level, not the grid cell's, and that behaviour stays as it is.

I still need to confirm that `Target.TargetType` really declares a `TargetType` member and whether `q` is referenced anywhere else in the project. Having a member share its structure's name is legal in VB but easy to misread. A test should load and save a target at each of the three levels, then check that the stored record's type is "00", "01" or "02" to match. For the save path, it should check that the type comes from the selected radio even when the grid cell holds a different one.